Two problems in the declaration-processing code. When a row is reprocessed, only the validation on column C is cleared, so stale validation marks stay on columns M and P. Separately, reading L_62 from a matching saved data file crashes when that value is empty. Both should behave correctly without errors.

In the row loop, before reading values such as sMaTinh and the column AG text, the code clears cell validations with HTKKFile.RemoveValidate. It does this twice, and both calls target iColC - 1. The second call is clearly a copy-paste slip. The validations on columns M and P are never cleared, so old error markers probably persist after the user fixes the data. I'll replace the duplicate with separate calls for iColM - 1 and iColP - 1 so all three validated columns are reset the same way. Whether other columns in that row also carry validations still needs a look.

In the file scan, GetValueInXml returns the L_62 text, and Convert.ToDouble throws on an empty string. That probably happens when the tag is missing or blank. I'll guard the conversion with string.IsNullOrEmpty so that val keeps its prior value, while found is still set and the loop still breaks. I won't switch to TryParse here, because that would also hide malformed numbers. Tests should cover a file with an empty L_62 (no exception, val unchanged) and reprocessing a row with bad M and P values (the old marks are gone).